The two GetGroupValue overloads in the DIL data class have misleading XML docs. The string-filter overload documents a `selectFilterItems` parameter it doesn't have, omits `groupColumns`, and the List-based overload has no summary at all. The docs should describe each overload accurately so IntelliSense shows correct parameter help.

Right now the overload taking `string filterStr, params string[] groupColumns` carries a summary that says it gets a column's aggregated value under a condition. Its param tags name `valueColumnName`, `groupByType` and `selectFilterItems`. That last name belongs to the other overload, which takes a `List<UpdateItem>` and has no doc comment at all. So the tooltips point callers to the wrong parameter names, and they never explain what `groupColumns` does. The cause is probably a comment block that was written for one overload and attached to the other.

I'll reword the string overload's summary to mention aggregation by group columns. I'll replace the stale param tag with `filterStr`, and add a `groupColumns` tag saying that an empty value returns the overall aggregate; that claim still needs checking against the method body. Then I'll move the original wording, with `selectFilterItems`, onto the List overload. I'm leaving the returns text alone. No behavior changes, so there's nothing to test beyond a build that doesn't emit XML doc warnings.